During playback in the FenviVo viewer, the playback thread can hand frames to the UI faster than the UI shows them. The pending frames pile up, so clicks and repaints stall behind them and the viewer feels frozen. Playback should stay smooth, and the controls should keep responding while a video plays.

Right now the method that fetches a frame hands ShowImage to OnUIThread. Judging by the equivalent helper in the grabber, which is built on BeginInvoke, that is a fire-and-forget post. Nothing makes the playback thread wait for the UI thread to draw, so when the producer is faster, the UI thread's queue fills with images. User input and paint messages sit behind that backlog. One fix would be to drop stale frames, but the simpler one is to make the playback thread wait. With a synchronous Invoke on ShowImage, each frame is drawn before the next one is fetched, and that throttles the loop to what the UI can show.

A blocking Invoke has a cost. If a state change interrupts the playback thread while it waits, a ThreadInterruptedException would come out of this method. I catch that exception and still return true, so playback keeps running rather than dying on the interrupt. When the method is already on the UI thread, it calls ShowImage directly.

OnUIThread stays in use for the cleared picture, the status bar and the buttons, so I narrow its comment to match. Whether other callers still post frames asynchronously needs a look. A test should check two things: that input stays responsive during fast playback, and that an interrupt during the wait leaves playback going.